The OldUserCompletedMapIDsOperationFinished property in Values still has redundant boolean noise: the getter ends with "== 1 ? true : false" and the setter tests "value == true". It should read plainly while behaving exactly as before, as part of a small cleanup pass.

The getter reads the int stored under "OldUserCompletedMapIDsOperationFinished" with a default of 0. It compares the value to 1 and then runs the bool result through "? true : false", which adds nothing. The setter asks whether value == true before choosing between 1 and 0. The comparison already gives a bool, so I can return it directly, and the setter can branch on value itself. The existing comment says any stored value other than 1 reads as false. I keep the exact "== 1" test so that this still holds. Loosening it to "!= 0" would change what a stray stored value means.

The key name, the default and the 1/0 encoding all stay as they are. That way players who already have the flag saved get the same answer. Nothing that calls this property needs to change. A quick test should check three things: setting true stores 1, setting false stores 0, and a stored value such as 2 still reads as false.